When an item in a watched collection is replaced, for example by assigning a new codec to an index in a softphone's codec list, change tracking goes wrong. Edits to the new item do not mark the design settings dirty, while the old item, which is no longer in the list, stays subscribed. A replaced item should be tracked exactly like an added one, and the item it replaced should no longer be tracked.

Today collection_CollectionChanged subscribes to PropertyChanged on Add and unsubscribes on Remove. On Reset it unsubscribes everything in _Watched and clears it. Replace falls into the same no-op branch as Move, so an indexer assignment leaves the old item hooked up and never hooks the new one. The doc comment even describes this as intended, but it is exactly why a replaced codec's edits are lost. Replace carries both OldItems and NewItems, so the correct handling is Remove's work followed by Add's. Instead of copying the subscribe loop, I'm adding Replace as a case label on the Remove branch. After the OldItems loop, when e.Action is Replace, I `goto case Add` so the existing NewItems handling runs. Move still changes no subscriptions. The comment needs rewording to match.

Ordering matters: I unsubscribe first, then subscribe. If the same instance is replaced with itself, it ends up watched once rather than dropped. A test should add a codec and overwrite index 0 with a new one. Then it clears IsDirty and checks that toggling IsEnabled on the old codec leaves the settings clean, while toggling it on the new codec marks them dirty.